This startup code asks for device lists using old DeviceType member names, and other callers in the project use yet another set, so they disagree and won't build against the current enum. Startup should still request the same five device families, under the names the enum now uses.

Right now, after requestProfilesN, this startup sequence calls listDevicesN five times with DT_SUP_UMS, DT_SUP_MTP, DT_SUP_BOMGAR, DT_SUP_BOMGAR_WEBPACKAGES and DT_ITUNES_IPHONE. It then calls initializeComputerN and registerDeviceEventsN. Another form does the same job but uses DEVICE_TYPE_* names. The plugin and device-info code use names like FLASH_DRIVE and DEVICE_TYPE_FLASH. DeviceType is being moved to one naming scheme: FlashDrive, WinMobile, Symbian, BlackBerry, PELRINOR, BREW and Phone. So every caller has to follow, and the other renamed enums (MediaTypeFlags, StorageType, UserChoice) move with it.

I am keeping the call sequence exactly as it is. There are still five listDevicesN calls, all before initializeComputerN, because the comment says that completion enables the UI. I only swap in FlashDrive, WinMobile, Symbian, BlackBerry and PELRINOR. I can't be sure these match the old members one for one. The old names don't line up cleanly, and PELRINOR's meaning is unclear. So I should check that this set is the one this screen really needs. The other form requests BREW and not FlashDrive. A test should pin down which five types are listed, and that they are all listed before initialization.